The download tests for WTC211 and WUC211 assume the settings leave in a single function 16 write starting at register 0, taken from the first request. They should check the value written into each register, however the download splits the writes, so they stop depending on one request layout.

Today Download_ScalesEachChannelByItsOwnDecimalPoint takes objDispositivo.Pedidos(0), asserts its function code is 16, and reads IH01 and IH03 from it with Palavra at their config offsets. That only holds if every setting goes out in the first request as one write from register 0. If the download sends separate function 16 requests, one per run of consecutive registers, the first request may not hold those registers, or Palavra reads them at the wrong place. The WUC211 download test has the same weakness and also checks that the write starts at 0.

I want a helper in the shared support module, PalavraEscrita. It walks every request the test device received, skips any whose function is not 16, reads the start register and count, and returns the word once the register falls in that range. If no write covers it, it throws, so a missing register fails clearly and does not pass on stale data. Both tests then assert only the scaled values: 25 and 255 for WTC211, 1005 and 65531 for WUC211. The WUC211 test keeps its check that the name is the last request. The doc comments drop the "one write from register 0" wording.